The main window's menu test cannot see anything inside the recent-files menu or the window menu. Its walk over menu items stops at those two submenus, so a command bound only on an entry inside them, such as the panel openers listed among the menu-only commands, is never found. The check that every menu-only command is reachable is therefore wrong for those entries. I want that check to cover every item in every menu, while the count of items without a command still leaves out the entries the window builds itself.

The test opens each top-level menu button's flyout and walks its items with the recursive `Items` helper. It counts leaf items that have no `Command`, skipping `RecentMenu` and `WindowMenu` by name. Later it rebuilds a flat item list from all the flyouts and asserts that each menu-only command on `MainViewModel` is bound on one of those items. The helper itself refuses to descend into `RecentMenu` and `WindowMenu`. Anything bound deeper than those two headers never reaches the assertion, and `OpenPuppeteerPanelCommand` or `OpenShotMonitorCommand` could plausibly sit there.

I will make `Items` descend into every submenu. The two counts then have to be kept apart. The window builds the recent-file and window-list entries with their own click handlers, so the count of items without a command must not include them. I gather the children of the two built menus into a set and leave them out of that count. Matching is by reference on the `MenuItem` instances, which is what the set needs. The headers themselves still match by name and stay excluded, as before. For the reachability assertion I collect every non-null `Command` from all items into a list while each flyout is open, and assert against that list. I drop the second pass that rebuilt the item list after the flyouts were hidden. Reading while the menu is shown also catches entries that are probably filled in only when it opens.

The test should still expect exactly five leaf items without a command. It should now find every listed command even when it lives under one of the built submenus. A built entry nested more than one level deep is still excluded, because the set is filled with the same recursive walk.